The employees menu item jumps straight into a blank employee editor, so there is no way to browse, search, reopen or copy existing employees. Employees should open as a searchable list that leads into the editor. A users entry should show only program users and be guarded by its own permission.

Today employeesToolStripMenuItem_Click checks the "employees" permission and then calls ShowScreen with a new frmEmployeeEditor carrying CurrentUserId. An editor with no employee behind it only makes sense for adding someone new. I want a list screen in front of it, frmEmployeeList. It searches, can show deleted rows and can filter to program users. New, double-click and copy open the editor as a dialog, and the list reloads after a save. The menu handler therefore shows the list instead, still passing CurrentUserId, so the editor it opens knows the user.

I'm not adding a separate users screen. The المستخدمين item opens the same list with programUsersOnly set to True, behind its own "users" catalogue key. That key probably needs a look in the permission catalogue. The checkbox stays on the list, so the user can still clear the filter there. The test that drove the editor from the menu now has to open the list and drive the editor through a dialog. It should pin down that a save both stores the employee and shows it in the reloaded grid.